Loading and saving communication settings can fail when no PC communication interface is active. Loading can overwrite a valid active interface with a null connection, and saving then fails when it reads the active interface's port type. Settings should load and save cleanly even with no active interface.

When loading, the code walks the stored interfaces, skips any whose activeInterface is not "Com", and assigns pcConnection to ActivePcCommunicationInterface. If that connection could not be resolved, pcConnection is null, and the assignment wipes out whatever was active before. The save path builds a "commuicationSettings" element and dereferences ActivePcCommunicationInterface.PortType.Type without any check, so a null active interface throws before anything is written. The two faults feed each other: a bad load leaves a null interface, and the next save crashes.

The smallest fix is to guard both spots. Assign only when pcConnection is non-null, and add the activeInterface attribute only when there is an active interface. I would rather not invent a default interface, because the code gives no sign of what that should be. The isSimulation branch already copes with null, since the "is" test is false for null. Loading code probably needs a look to confirm it tolerates a missing activeInterface attribute. A test should save with no active interface, confirm nothing throws and the attribute is absent, and check that a null connection on load keeps the existing interface.